In the level-select menu code, the star sprite and the locked overlay are held in variables named `ms` and `bg`, which say nothing about what they hold. Give them clear names so the button setup reads plainly, with no change in behaviour. This matches similar cleanup of terse parameter names elsewhere.

In MenuCreator, each level button finds its "Stars/TPSprite" child and stores the TPSprite in `ms`. It then sets the animation frame from GameManager.LevelStars: frame 0 when the value is 0, otherwise the value minus one. It also finds the "Locked" child and keeps it in `bg`, then hides it when the level's LevelStars entry is above zero. The name `bg` is misleading, because it suggests a background when it is really the lock overlay. I'll rename them to `starSprite` and `locked`, which match what they hold and the child name being looked up.

This is a rename only. Every use of each variable in the loop has to change with it, and I leave the frame logic, the FindChild paths and the comparison against zero exactly as they are. Both are locals inside the loop body, so nothing outside can depend on the names. I should still check the rest of the method for any later use of `bg` or `ms`. No new test is needed beyond confirming the menu still shows star frames and lock overlays as before.